At start-up the SDK initializer sets up the API client, key store, session manager and auth. It does not set up the identity and experiment services, so sign-in and experiment lookups that depend on them can run against services with no API client. Both services should be ready once the SDK initializer finishes.

Today the coroutine creates `Sdk` as a new `DRAVALIN` when needed, calls `Sdk.SetUp()`, records the "ZDK set up" milestone and ends. Nothing here hands the API client to `WellezoIdentityManager` or `WellezoExperimentManager`. Their `Initialize` methods take it as an argument, so the client is never passed to them. The natural spot is right after `SetUp()`, because `Sdk.Dapi` is only meaningful once setup has run. Placing the calls before the milestone keeps the timing honest, since anything waiting on this initializer then sees both services ready.

I'm adding this here rather than letting each manager initialize itself lazily. This initializer depends on nothing and is already the place the other initializers rely on, so it stays the single setup point. The class summary should list the new services.

Still to check: other files may call these `Initialize` methods too, so I need to confirm double initialization does no harm or remove the extra calls. A test should verify that after the coroutine completes, both managers are initialized with the same `Dapi` instance the SDK holds.